When the absolute count statistic is computed but its value is NaN, the plot value lookup gives a meaningless integer instead of NaN. It should give NaN, as the axis reader already does, so undefined counts do not show up as bogus numbers.

In the `CorrelationStatistic.AbsCnt` branch, when `ComputeAbsCnt` is set, the code rounds `AbsCnt`. It sets `ret` to NaN only if the rounded value is above `(double)Int64.MaxValue` or below `(double)Int64.MinValue`. Any comparison with NaN is false, so a NaN `AbsCnt` passes both checks and reaches the `(Int64)` cast. In unchecked C#, casting NaN to a long gives an unspecified value, so the caller gets a plausible-looking but wrong count. The existing comment even points out that this differs from the axis reader.

I am adding a `double.IsNaN` test in front of the existing range checks, in the same condition. That matches the axis reader and keeps the same `ret = double.NaN; break;` exit. Infinities already fail the range checks, because rounding leaves them infinite. The comment needs rewording to say NaN is now tested first. A test should pin down that a NaN `AbsCnt` yields NaN, that ±infinity still yield NaN, and that ordinary finite values still round to the expected integer.